The grab button used to drag palette items only starts and releases a floater when it sits on the main window; on any other form it acts as a plain button. Other windows that float palette items need the same drag behaviour. The button also reaches into a four-state parent for its background image and caption alignment, which no longer fits now that those images belong to the start button. The grab button should paint on its own, work on any form that supports floating, and live in the GalnoFen namespace with the rest of the project.

Today OnPaint casts Parent to FourStateButton. When the button is neither highlighted nor in the hover branch, it fills white if there is no such parent. Otherwise it draws the parent's CurrentImage, using this.Bounds as the source rectangle. The caption is centred by default, but it becomes Far for a LowerLeft parent and Near for a LowerRight one. OnMouseDown and OnMouseUp cast FindForm() to HBMainWin and, if the cast works, call StartFloater(this, -1) and ReleaseFloater(this). On every other form the button behaves as an ordinary button.

The coupling to the parent is the main problem. CurrentImage and the four image properties now sit on StartButton, not on FourStateButton, so the parent cast cannot reach an image any more. I could cast to StartButton instead, but that only moves the dependency and still assumes what kind of control the grab button sits in. I would rather have the grab button own its look: a white fill in the default state and a centred caption. Where a right or left aligned caption over a picture is needed, HBTextBox now has an Alignment property. Any layout that relied on the old corner alignment probably needs a look to confirm it still reads correctly.

For dragging, I don't want to widen the cast to a list of concrete form classes. I'll introduce a small interface that exposes StartFloater and ReleaseFloater, and check FindForm() against it. HBMainWin and any other floating form then need to implement it, with the same signatures the calls use now. A form that doesn't implement it keeps the plain-button behaviour. The namespace moves from ElleTix to GalnoFen, like the other files.

Tests should check four things. A press on the main window still calls StartFloater with -1, and the release calls ReleaseFloater. A second form that implements the interface gets the same calls. A form without it gets normal click handling. A grab button inside a four-state parent paints white with a centred caption and does not throw.